The codebase has misspellings baked into public names and protocol strings: "Verison" in the session service's interface-version accessors, "Frindly" in the friendly user type accessor, "Enviroment" in the controller log entry classes, "Calender" and "Enalbed" in configuration keys, and a "caurse" navigation parameter key. They make the code harder to search and read and invite new mismatches. Every misspelled identifier and key should be spelled correctly everywhere, with no change in behaviour, and the tests should keep passing against the corrected names.

Today ISessionService and SessionService expose SetInterfaceVerison, GetInterfaceVerison and GetFrindlyUserType, and the backing field is _userFrindlyType. The log entry classes are EnviromentControllerLogEntryV1 and Enviroment2ControllerLogEntryV1. The view model that connects to a controller passes the failure reason under the navigation key "caurse", with values "unreachable-ip" and "in-use". The choose-church screen probably reads that same key. That pairing is the risky part. The key is a bare string, so the compiler will not catch a mismatch. The sender and the reader must be renamed together, or the "Kontrollern er optaget" message stops appearing.

I rename the identifiers directly, with no obsolete aliases. This is an application, not a library, so there are no outside callers to protect, and keeping both spellings would only spread the confusion. The compiler then flags every caller of the session methods, the log entry classes and the Key.ConfigurationUseExternalCalendar and Key.ConfigurationVentilationEnabled members, including the test fixtures that call SetInterfaceVersion(20) and SetInterfaceVersion(17). The log parser that builds these entry types and any XAML bindings or reflection that use the class names as strings still need a look. So do places that map the configuration keys to wire text, because the enum names may be used as text somewhere. While I am in the connect routine, I also rename the vague local "test" to interfaceVersionEntry.

The tests should pin down the renamed string key end to end. The existing navigation test should pass "cause" with "in-use" and still expect the in-use message and the preserved selection. The log-download and parser tests should assert the corrected class types, and the configuration test should read the corrected keys and get the same values.